Several local variables in the preview window code have names that mislead readers or break the project's naming style. The storyboard that fades out the tool panel uses a misspelled "toolOpacy". A local for the exit button image is capitalised like a type or member. The thumbnail fade-in animation reuses the "toolOpacy" name although it animates a thumbnail, not the tool panel. I want these locals named accurately and consistently so the code reads correctly and is easier to maintain. Behaviour, timing and appearance of the animations and the exit button's placement must not change.

The tool-hide setup builds a DoubleAnimation for the tool panel's opacity, sets its duration from MainWindow.FADEINTHUMBIMAGEAMTDURATION, targets toolPanel, animates to 0.0, and adds it to m_HideToolSB, whose Completed event goes to HideToolSBCompleted. The animation is called "toolOpacy". That is a misspelling of "opacity", and it makes a reader stop and check whether it means something else. WindowSizeChanged looks up "ExitImage" and keeps it 30 from the right edge and 20 from the top. It stores the result in a local that is also named ExitImage, with a capital first letter. That looks like a field or a type, and it shadows the XAML name in a confusing way.

The third case is the worst. In the thumbnail code, when imageData.WorkImage is null and thumbImage.Index is not 0, a fade from 0.3 to 1.0 is built on thumbImage and begun on m_AlbumPanel. Its variable is named "toolOpacy" too, which was probably copied from the tool-panel code. Someone reading it would assume it touches the tool panel, and it does not.

The fix is purely a rename. The tool-panel animation becomes toolOpacity. The exit image local becomes exitImage, in camelCase like the other locals such as rootPanel and toolPanel. The thumbnail animation becomes thumbOpacity, which says what it animates. I could pull the two nearly identical DoubleAnimation setups into a shared helper. They differ in target, in whether From is set, and in how the storyboard is started: one is kept in m_HideToolSB with a Completed handler, the other is a throwaway sb begun on m_AlbumPanel with SnapshotAndReplace. A helper would hide those differences and go beyond what is asked, so I keep the structure as it is. The same kind of clean-up is happening in the other files. Unclear names like bcd, dXg and stmct6 become angle or backFrame there, and AngleByThreePoint1 becomes AngleByThreePointUnwrapped. Keeping this file in step with that is enough.

Edge cases are limited to the rename itself. Every use in each scope has to change together. For the tool panel that covers the Duration, SetTarget, SetTargetProperty and To calls and Children.Add. For the exit image it covers the null check and the SetLeft and SetTop calls, including the ActualWidth read. For the thumbnail it covers From and To as well. The string passed to FindName stays "ExitImage", because it names the XAML element and not the local. The new names must not clash with other locals in the same methods. toolPanel and rootPanel already exist nearby, so toolOpacity needs a quick check against the rest of that method.

No behaviour changes, so a test only needs to confirm that nothing moved. The tool panel should still fade to 0 over the same duration, and HideToolSBCompleted should still fire. After a resize the exit button should still sit 30 from the right edge and 20 from the top. Thumbnails without a WorkImage, other than index 0, should still fade from 0.3 to 1.0. A clean build is the main proof.